On Mono, configuring a weather area loses the picked selection. The panel sets the data source, city and district combo boxes from values stored in the node. When a stored value is not among the listed items, Mono clears the selection, while .NET leaves the current one in place. The country combo then ends up empty, and the code right after it depends on that selection. The panel should show the saved country and city again on both runtimes, and it should fall back to a sensible item when a stored value is missing.

In Config, the panel assigns the stored value directly to SelectedItem for cmbDataSource, cityCmd (in both branches) and districtCmd. For the data source, the comments already say the list holds CountryModel objects, so a string does not match. On .NET that assignment does nothing and the selection from OnInitCountry survives. Mono resets the selection to nothing instead. The very next line casts SelectedItem to CountryModel, so a null there breaks the city lookup, and the city and district combos get cleared the same way.

I could set SelectedIndex from FindStringExact. That would change behaviour on .NET, though, where today a non-matching string is simply ignored. The smaller fix is to guard each assignment with Items.Contains. A listed value is still selected, and an unlisted one no longer touches the current selection on either runtime. The existing fallbacks still apply after this: if cityCmd has no selection and has items, it takes index 0, and districtCmd takes index 0 when its index is below zero. The district fallback can still throw when districtCmd is empty. The comment says so, and I am leaving that alone.

A test should add a weather area, pick 上海 in cityCmd, call Config again, and check that both the combo text and node.Obj.city are still 上海. It should then switch the country to United States, check that the node gets New York, re-configure, and check that both combos keep their text. That test needs the weather workbook imported at startup and a local weather server fixture.